Setting up a fresh local database leaves out the older settings table, so anything that still reads or writes settings there probably finds no table. The database layer also takes the settings table and column names from the settings manager in the data model. Both settings tables should be created at setup. The database code should use its own schema definitions so it stands on its own.

Right now the table-creation routine runs DBSchema.GetCreateSetting_New() inside its own try/catch that logs the stack trace, and never creates the older settings table. The local DB version lookup, in its hasSettingNewTable branch, builds its SELECT from SettingManager.COL_VALUE, SettingManager.TABLE_NAME_NEW and SettingManager.COL_KEY, and reads the result through SettingManager.COL_VALUE. That reference is a reason this file needs the LorraRex.Data.Model import. I am splitting DBManager into partial files that build all their SQL from DBSchema constants, so this query should use the same source. I will point it at the DBSchema setting constants for value, key and new table name. Their strings must match the old SettingManager ones exactly, or existing databases stop returning their version. After that I can drop the using, but I still need to check that nothing else in the file uses a type from that namespace.

For the older table I will add a second, separate try/catch that runs DBSchema.GetCreateSetting(). I keep it apart from the first so one failing statement does not skip the other, and each failure is still only logged. A test should open a fresh database and check that both settings tables exist. It should also check that the stored LocalDBVersion comes back from the new table, and that running setup again on an existing database does not fail.